The SQL Server import page test does more than check that the page opens. It also reads Web.config and a code-behind file and asserts on connection-string text and a fixed IP address. It should check only what a logged-in user sees, so that editing configuration or source does not break it.

Right now the test logs in, loads excel/WebForm1.aspx and checks for the filExcel upload field. It then reads Web.config from WebRoot and requires the SqlServerConnection entry to start with server=127.0.0.1. It also opens admin/excel/WebForm1.aspx.cs and requires that it not contain 192.168.1.102. Those last two checks test file text, not behaviour. Any change to how the connection string is written or where it comes from would fail the test even if the page still works. The rest of the suite is moving toward checking what the running site does, so these checks do not fit.

I am dropping the file reads and renaming the test to SqlServerImportPageOpens so the name matches what it now checks: the page loads for a logged-in user and renders the filExcel input. Once the reads are gone, File and Path may no longer be used in this file. I will check whether anything else here still uses WebRoot or those imports.